Some assignments that fill the result byte array with ControlInterfaceEvents values convert the enum to int and then to byte. Other branches nearby, such as the flag and UpDownSeries2 cases, cast the enum straight to byte. This is a small readability and consistency cleanup. The double cast adds noise and makes these lines look as if they need special handling. Every affected branch must produce exactly the same byte values as today.

In the motor feedback path, both the group branch and the single-device branch set result[0] to (byte)((int)ControlInterfaceEvents.GoUp) when HashFeedback() is true. In the relay handling, the coupled up/down case and the UpDownSeries case set result[0] to RelaySwitch and result[1] to RelayStop the same way. The CONTROLS_FLAG and UpDownSeries2 branches already write (byte)ControlInterfaceEvents.FlagOn and (byte)ControlInterfaceEvents.RelaySeries. An enum-to-byte cast goes through the enum's underlying value, so the intermediate int cast adds nothing. I plan to drop it and use the direct form everywhere.

The one thing that could change behaviour is an explicit conversion in an unchecked context that truncates differently. That would require the enum's underlying type or member values to need more than a byte, and the int cast would truncate the same way in any case. So the written bytes stay identical, and the early return when coupled equals RelayCoupling.none is untouched. I am not touching the (int)Devices and (byte)Action casts in the case labels. They serve a real purpose for the switch and are outside this cleanup. Nothing else needs to change. An existing or small test should check the resulting bytes for a motor with feedback, a coupled up/down relay action, and UpDownSeries, to confirm the values match what these paths return today.